Some members of the MemorySegmentType and MemorySegmentAccess enums are still written in all capitals, for example RESERVED, RAM, CODE, DATA, FLASH and READ. This does not match usual .NET naming. These members should be renamed to PascalCase (Reserved, Ram, Code, Data, Flash, Read). Every caller in the project and GUI layers must move to the new names, and memory segment classification must behave exactly as before.

This mapping code translates OHI program and memory types into MemorySegmentType. It returns MemorySegmentType.RESERVED in two places: for prgType.RESERVED, and for unknown program types in the default branch, which loses them on the round trip through Xct2OhiType. It maps xetkAccessType.SERIAL_INTERFACE to MemorySegmentAccess.READ. AddWriteAtDataUpdate handles only the reserved variants and skips plain RESERVED by comparing the type against that member. Renaming the enum members is a compile-time change, so each of these references has to switch to the PascalCase name. The same goes for every other use across BLC.Project and the GUI memory editors, such as the RAM check in the code check, the CODE/DATA read-address collection, the FLASH filters and the DATA checks in the calibration handle editor. I am not adding old-name aliases, because duplicate members with the same value make ToString ambiguous. Members like CALIBRATION_ROM, VALIDATION and READ_WRITE are left as they are in this pass.

The risky edge is anything that stores or parses these members by name, such as serialized project files, Enum.Parse or resource keys built from ToString. I still need to check for that. If it exists, renaming would change persisted text even though the numeric values stay put. Tests should confirm that the prgType and access mappings return the same values, including the default fallback. They should also confirm that AddWriteAtDataUpdate still adds no attribute for a plain reserved segment.